The click handlers for the expand/collapse buttons in the VxEditControls16 editor (the main group button and the excluded-group button) wrap every use of the button in explicit casts. Each access to its appearance image is cast to the Infragistics ControlBase type, and the refresh call is cast to Control. This makes short handlers hard to read, and the same redundant-cast noise runs through other editors and forms in the project. Please remove the unnecessary casts so the code reads naturally. Behaviour must stay exactly the same: the icon toggling, the tab-index rewrite and the refresh.

Each handler today starts with a state of 1. It checks whether the button's Appearance.Image equals "400-right.ico". If it does, the image becomes "402-down.ico" and the state 2. Otherwise, if the image equals "402-down.ico", it goes back to "400-right.ico" and the state stays 1. Then ReWriteTabIndex is called, with true for the additional group in the lineUltraButton handler and false for the excluded group. Last comes a Refresh. Every member access goes through ((Infragistics.Win.Misc.ControlBase)button) or ((Control)button), and that clutter is the only problem.

The fields lineUltraButton and lineultraButtonIskl are probably Infragistics buttons that already derive from ControlBase, and ControlBase derives from Control. If so, Appearance and Refresh resolve to the same members without any cast, and I can simply drop them. One thing still needs a look: whether the button type hides Appearance or Refresh with a `new` member. In that case the cast would pick a different member and removing it would change the call. I'll check the field declarations in the designer part before editing. Another option would be a local variable holding the cast result, but that keeps the noise and adds nothing if the cast is redundant.

Edge cases stay as they are. Image.Equals compares the image object to a string. That works only while the image is set as a string key, and an image that is neither icon leaves the state at 1 and the image unchanged, as the existing comment says. A null image would throw on Equals both before and after. I am not touching the Russian comment or the `buttomState` spelling, because this is purely a cast cleanup.

The same cleanup belongs in the related user controls and forms: the Controls.Add/SetChildIndex casts, the (object) casts on Tag, the (EventArgs)null arguments, and the unused `int num = (int) MessageBox.Show` results. The project has to compile without ambiguity warnings afterwards. A test should click each button twice and check that the image goes right → down → right, that ReWriteTabIndex receives 2 and then 1 with the correct group flag, and that a button with an unrelated image keeps it.